The chart-drawing code reads its fonts and colours through members with unreadable names. On ChartSetInfo these are dnv, dnm, dnu, dnx and dpn, and on the colour scheme they are dlo and dlp. Nothing in these names says whether a member is a font size, a font family or a colour array. This makes the layout code hard to review and easy to get wrong. We want these members renamed across every chart renderer so each name says what kind of value it holds and which slot it is. Rendered charts must not change at all.

Today this renderer works out three font sizes. The planet font size starts from ChartSetInfo.dnv, takes off AppState.ChartSizeValue and adds sizeOffset. ScaledFontSize starts as dnv cast to int, or as dnv minus 3 when ChartKind2 is neither 0 nor 11, and then gets sizeOffset added. The list font size is dnm plus sizeOffset. All three are then multiplied by scale and truncated to int. The legend runs, sign numbers, degree runs, planet labels and ascendant labels then take their font family from dnx, dpn or dnu. They take their colour from colorScheme.dlo, or from dlp for the sign-number blocks indexed by currentSign-1. Every one of these reads goes through a member whose name carries no meaning.

That is the real problem. A reader of this method cannot tell that dnv and dnm are numbers, or that dnu, dnx and dpn are font families, without going to the declarations. The same holds for dlo and dlp being indexable colour arrays. The nearly identical names also make it easy to swap one for another. This file puts dnx on the first legend run, while a sibling renderer uses dnu in the same place, and with these names nobody can tell whether that is on purpose.

I will rename the members where they are declared and update every reference. The sizes become Font10Size and Font7Size, the families become Font10Family, Font11Family and Font25Family, and the colour arrays become Palette1 and Palette2. I am keeping the numeric slot in each name rather than naming by use, such as "planet font". The same member serves planet glyphs, sign numbers and legend text in several chart styles, so a use-based name would probably say more than the value really guarantees. I also considered local aliases or comments inside each renderer. They would leave the cryptic members in place everywhere else and would have to be repeated in each file, so renaming the members themselves is better.

This must be a pure rename. The constants stay exactly as they are. This file subtracts 3 for the non-0/11 chart kinds while the sibling renderers subtract 5. The legend's second run shrinks by 3*scale here, and elsewhere by a different amount. Those values stay as they are. Which family goes on which run also stays the same, including Font11Family on the label run here. The indexes stay as they are too: HouseIndex, EntryIndex, DirectionCode, 0 and currentSign-1 into Palette1, and currentSign-1 into Palette2. Unifying any of these belongs in a separate change where the visual effect can be judged on its own.

More than this file has to change. The class behind ChartSetInfo and the type of colorScheme need the members renamed, and every other chart renderer that reads them needs updating. That includes the square-grid and table-driven renderers, which compute their sizes from the row FontSize plus the same expression. The compiler will catch any code reference I miss. Comments will not be caught that way: at least one sibling renderer's comment still talks about the sign font starting "from dnv". Comments like that need a look so they name the new members. The comment about Labels and colorScheme.dlo needing ten items should be updated as well.

To test this, I would render each chart kind, with ChartKind2 at 0, at 11 and at some other value, and check the results. For a fixed ChartSizeValue, sizeOffset and canvas size, every TextBlock and Run on ChartCanvas should have the same FontFamily, FontSize and Foreground colour as before. Checking a few house and sign indexes against the expected palette entries would pin down that no palette or family was swapped during the rename.